The sway amplification factor for a member is only computed when its frame type is explicitly SwayMember. Members with any other non-braced frame type are treated as sway elsewhere, but their sway factor stays null, so sway calculations end up reading a null result. Every non-braced member should get a computed sway factor.

CalculateDeltas currently assigns mDeltasx only when FrameTypet equals EFrameType.SwayMember, and mDeltasy only when FrameTyper equals SwayMember. The doc comment already admits that other frame types leave the factor null while a sway path can still read it. Since anything that is not braced goes down the sway path, the condition is too narrow. The fix is to flip both checks to "not BracedMember", so braced members keep a null factor and every other frame type gets it computed. The alternative of listing each sway-like enum value explicitly would break again whenever a value is added. I also need to rewrite the summary comment to say this.

I should probably check where mDeltasx and mDeltasy are consumed, so I can confirm that braced paths never read them and that nothing relies on them being null for non-sway types. Tests should cover a frame type other than SwayMember and BracedMember, with different t and r types, and check that each axis gets a non-null factor. They should also check that braced axes stay null.